When add-in commands for one submenu (for example "Tools" under the "Diagram" context menu) are registered before and after commands for a sibling submenu such as "Layout", the generated context menu should still show "Tools" only once. Its commands should be grouped, with a separator between groups, and "Layout" should follow it. Nothing in the tests pins this down today, so a regression could silently show the same submenu twice to users. A test should lock in the merged, de-duplicated layout.

The add-in context menu is built from commands registered on `AddInMenuProvider.Instance`, each with a path of `MenuGroup` entries (a caption plus a group key). `vs.Engine.AddIn.ContextMenu("Diagram", null)` turns that into an XML string of `Popup`, `Command` and `Separator` elements. The risky case is interleaved registration: a "Tools" command, then a "Layout" command, then another "Tools" command in a different group. If the builder walks registrations in order and opens a popup whenever the caption changes, "Tools" would appear twice. I still need to check how the builder keys popups, but that case is what I want to pin down.

I'll add a fact in the existing test class. It registers Compare under Diagram/Tools group "1", Align under Diagram/Layout group "1", and Export under Diagram/Tools group "2", all sharing one `diagram` root group. It then asserts the exact XML. I expect one Tools popup holding Compare, a `<Separator/>`, then Export, followed by the Layout popup with Align. Comparing the whole string also fixes popup order by first appearance and shows that the group change inside Tools produces a separator rather than a second popup. The test uses the `UI` namespace types, so the file needs a using for it.

The provider is a shared singleton, so the test must leave no commands behind for other tests. I'll unregister all three commands in a finally block with the same paths used to register them. Passing null as the second argument to `Command` and to `ContextMenu` keeps the test off unrelated handler and selection logic.